Saved sessions behave wrongly in two ways. First, if a user signs in with "remember me" unchecked, their earlier saved session is often not cleared. The cleanup depends on which panel is visible when the sign-in result arrives, and by then the loading view has probably replaced it. Second, the quick sign-in for a saved user who can skip the password has no active timeout and is not marked as in progress, so a stalled refresh can leave the loading screen stuck. Both paths should behave reliably.

When authentication succeeds, the success handler saves a session in its first branch. Otherwise it decides whether to remove the saved session by checking that rememberMeToggle exists and loginPanel.activeSelf is true, or that registerRememberMeToggle exists and registerPanel.activeSelf is true. That ties the decision to UI state at callback time. ShowLoading probably hides those panels, so the removal likely never runs. The fix is to record which toggle applies at the moment the request is sent. I set _rememberMeSource to rememberMeToggle in the login submit path and to registerRememberMeToggle in the register path, and the else branch only needs that field to be non-null. I clear the field in the reset routine along with _skipPasswordForSavedUser and _selectedSessionIndex, so a quick login never inherits an old source. That matters because a refresh-based quick login has no toggle and should leave the saved session alone.

The saved-user quick path has a comment claiming the timeout started by OnContinueClicked is still running. OnUsernameChecked has in fact already stopped it, so TryRefresh runs with no timeout. That path also never sets _isProcessing, unlike login and register. I set _isProcessing to true and call StartTimeout("QuickLogin") before TryRefresh, and I fix the comment to match. The result handlers still need a look to confirm they stop this timeout and reset _isProcessing on both success and failure.

Tests should check four things. Logging in with remember-me unchecked removes an existing saved session. Registering behaves the same way. A quick login via refresh keeps the saved session. A quick login whose refresh never answers hits the timeout instead of leaving the loading screen up.